Two tests in this file walk the same development flow, one after the other. That flow runs from the drive-method screen, through choosing the first team and designer, to waiting for the body design and reaching "开发中 : 樱花GT". Right now the tap coordinates, waits and page checks are copied into both tests. One flow should live in one place, so that a change to the screens or timings only has to be made once.

At about line 60, the first test taps through to "选择驱动方式", picks the first drive with two taps at 39 149, hands the car to the team on "开发团队 1/4", and starts the design. It then waits in 30-unit steps, at most 40 times, until the frame shows "完成", and finishes with PageUntil("开发中 : 樱花GT"). The later test, after some key presses and waits, repeats the same sequence step for step before it checks that garage_[cars] is in development with the expected kit. The duplication is the only problem. A later fix to one copy would silently leave the other one stale.

I'll move everything from the drive choice to the final PageUntil into a private static helper and call it from both places. Each test keeps its own lead-up, since those differ. A parameterized helper isn't worth it while both callers use identical values. The behaviour should stay exactly the same, so the existing assertions on car.IsDevelop() and devKit_ are still the check. Both tests should still pass unchanged.